Platform (VIVO) sign-in currently skips the channel's verification step. The raw SDK token goes straight into the game login, so the SDK's LoginAuth never completes and the channel does not treat the player as verified. The game server should check the SDK token, and the SDK should get its answer, before the platform account logs in to the game.

Today ThirdInterFace.Login calls SdkCommonSelf.Instance.Login. On success it sets LoginModel to LOGIN_TAG_PLATFORM, stores strAccount as MemberID, and calls ServerMsgMgr.RoleLogin with the account and the SDK token. Nothing sends the token to the server's role_login_auth exchange, so the SDK's LoginAuth step is never fed. I will split the login in two. On SDK success I keep MemberID, because the later step needs it, and pass the token with m_strChannelID to LoginAuthMgr.VIVOSendToken over LuaFramework.NetworkManager.Instance(). ServerMsgMgr routes role_login_auth_s2c to LoginAuthMgr, and LoginAuthMgr completes the SDK's LoginAuth. The SDK then raises OnLoginAuth with an auth string. Only at that point do I set LoginModel and call RoleLogin with MemberID and that string.

Since Login can run more than once, I remove the OnLoginAuth handler before adding it, so one auth answer causes only one RoleLogin. NetManager.Awake now calls NetworkManager.Reset, so I fetch Instance() at send time rather than caching it. What happens when the server rejects the token still needs a look; probably OnLoginAuth is not raised and the user stays at sign-in. A test should check three things: RoleLogin is not called on SDK success alone, it is called once with the auth string after OnLoginAuth, and calling Login twice does not double it.